The enemy unit class declares temporaries on one line and assigns them on the next, as in the HP-bar ratio in UpdateHP and the attack value in GetAtk. This makes short methods noisier than they need to be. Tidy this for readability, with no change in behaviour.

In csEnemy, UpdateHP declares a float temp, fills it with CHP divided by MHP (both cast to float), and only then passes it to the clip rect of hpFore. GetAtk declares atk and assigns it from ATK with an explicit float cast on a separate line. Neither temporary earns its keep. I plan to fold the ratio straight into the Rect constructor, and to initialise atk at its declaration. Since ATK is an int, it widens to float implicitly, so the cast can go with no change in value.

The division still casts both operands, so the ratio stays a floating-point fraction and not integer division. The existing comment about MHP of 0 dividing by zero still applies. I am leaving that edge case alone because guarding it would change behaviour, which is outside this tidy-up. A quick check should confirm that the HP bar clips to the same fraction and that crit rolls still scale attack as before.